The component properties dialog is hard to maintain because many of its controls are referred to by meaningless names. It is unclear which field is the label text box, the rotation or scale inputs, the unit combo boxes, the terminal or cable grids, the individual tab pages, or the font and colour dialogs. Reading the validation, translation and tab-switching code requires constant cross-checking against the form layout. These controls should carry descriptive names that say what they are, used consistently across every part of the dialog, and the dialog must behave exactly as it does today.

The dialog's partial class refers to its controls through opaque fields such as _f9fa_, _f69d_, _fa76_, _fa83_, _f9e8_ and _faab_. From how each is used I can tell what it is. _f9fa_ holds the label text and takes the font from _f6a7_, which is shown with ShowDialog, so they are richTextBox1 and fontDialog1. _f6a1_ and _f6a2_ are the scale boxes that must stay between 0.01 and 100. _fa76_, _fa77_, _fa6c_ and _fa6d_ are left, top, width and height. _f69d_, _f690_ and _f68e_ are the rotation, start and end angles, limited to a magnitude of 360. _f9e8_ is the tab control whose pages are added and removed. Names like these make every validation or translation change risky, because it is easy to grab the wrong box.

I am giving the controls the names their purpose suggests. That means textBoxScaleX and textBoxScaleY; textBoxLeftPosition, textBoxTopPosition, textBoxWidth and textBoxHeight with comboBoxLeftUnit, comboBoxTopUnit, comboBoxWidth and comboBoxHeight; textBoxRotationDegree, textBoxStartAngle and textBoxEndAngle; and tabControlProperties. The tab pages become tabPageDrawingProperties, tabPageConfigureValve, tabPageConfigureCylinder, tabPageComponentParameters and tabPageEventHandlers. The grids become DatagridViewKatalog, DatagridViewUserdefined, dgridTerminals, dgridCableData, DatagridviewDKIBehaviour and dataGridViewErrorModel. I also name comboBoxParentSymbolType, colorDialog, checkBox5, checkBoxOverwriteColor, comboBoxLineColor, checkBoxFillWithColor, checkBoxHatching, hatchingControl and trackBarNullAxle. Where a name still sounds generic, like richTextBox1 or checkBox5, I am probably matching the name the form designer already uses. Keeping them avoids a second rename of the designer file. I leave fields whose role I cannot pin down with confidence, such as _f9fd_, _fa93_, _f7ec_, _fa65_ and _f6a8_, for later rather than guess.

I rename the fields themselves instead of adding descriptive properties that wrap the old fields. Wrappers would leave two names for each control and keep the unclear ones in the designer code. A full rename keeps one name per control. The cost is that every partial file of the dialog has to change together. That includes the file that fills the dialog, with the translation-table button, the event-action combos, numberOfTerminals and numberOfCableWires. It also includes the apply logic, which checks duplicate attribute names and handles the parent-symbol mode and detailedDesignationControl, and the terminal row-moving code. The designer file declares the fields and wires events, so it needs the same renames or it will not compile. Comments that mention old field names, such as the one about _faab_ in the apply logic, should use the new names too.

Behaviour has to stay identical. In the rectangle rotation path, x0 and y0 are read with the left and top unit combos, and x1 and y1 with the width and height combos. All four results are written back through the width unit combo, _fa83_, which becomes comboBoxWidth. I keep that mapping exactly as it is, so the rename changes nothing. Writing all four back through the width unit looks questionable when the units differ, and it needs its own look separately. The translation block still saves the label text before TranslateControls and restores it afterwards, and the three parent-symbol entries keep their translation keys.

The risky spots are look-alike pairs that are easy to swap: the unit combos, scale X and Y, DatagridViewUserdefined versus DatagridviewDKIBehaviour, and the two valve and cylinder tab pages. Checks such as ColumnCount > r.Cells.Count, and which tab page triggers _f86f_ or _f975_, must still point at the same controls.

For testing, the build is the first check, since any missed reference fails to compile. After that, a UI test should open the dialog and confirm several things. Out-of-range scale, position and angle entries are still rejected. Typing a rotation angle still moves the line end points. Switching to the valve, cylinder and parameter tabs still runs the same updates. The label text survives a language change.